The number-formatting helper on RosterViewerWindow is reached under several names across the codebase. These include a bare `A`, `FormatHours` and `FormatValue`, and it is unclear which one to use. The constraints browser calls the one-letter overload. Every caller should go through a single, descriptively named formatter so the code reads clearly and formatting stays consistent.

In the constraints browser, the loops over constraint items, rule items and team items each call `RosterViewerWindow.A(...)` on a numeric value. That value is `expressionConstraint.a(constraintBlock).A()`, `ruleExpression.a(ruleSet)` or `teamItem.A(constraintGroup)`. The result is discarded, and the displayed text comes from `constraintItem.A(constraintBlock)` and its siblings. The name `A` gives no hint that this is number formatting, and other modules call what is probably the same helper `FormatHours` or `FormatValue`. I'm converging on `FormatNumber` because the shared call sites in the cover grids and schedule table view are switching to that name too.

I'm only renaming the calls. The discarded results and the surrounding `a()` calls stay exactly as they are, so behaviour shouldn't move. Every remaining caller of the old names in other files needs updating in the same pass, or the build breaks. A test should pin that formatting a value such as a penalty or a cost total gives the same string it did before the rename.